Addressing scene objects by path breaks down when several active objects share the same path or name, such as duplicated list items or windows. Lookup then fails with a count of matching components rather than resolving one, and the Type@object command form cannot reach any of them. I want to pick a specific duplicate by appending "#n" to the path or name, where n is its zero-based position among the matches, in both plain lookups and Type@object commands. TapjoyService should also come after App in the Main scene's object list.

Right now Find<T> collects every active T. It keeps those whose full PathOf matches the path exactly. If there are none, it falls back to a name match or a path suffix match. Unless exactly one remains, it throws an ArgumentException that reports the count. The command path in the same class builds its candidates from FindObjectsOfType, filtered by c.name or PathOf against the text after '@'. So two identical siblings can never be singled out: the lookup either throws or yields an ambiguous set.

I'll read a trailing "#index" in Find. I only treat '#' as a separator when its last occurrence is past position 0, so a leading '#' is still part of the name. The prefix is matched by exact path or exact name, and ElementAt picks the n-th match. A non-numeric suffix makes int.Parse throw, and an out-of-range index makes ElementAt throw. Both are acceptable loud failures for a debugging tool. In the command handler, when objectName contains '#', I reuse Find<Transform> and then GetComponent of the requested type instead of duplicating the parsing. One weakness is that GetComponent can return null if the indexed object lacks that component. The candidate array then holds one null element and passes the empty check, so that failure surfaces later and less clearly. Index order also depends on the order FindObjectsOfType returns objects, which is probably stable in practice but isn't something I'd lean on hard.

Separately, TapjoyService moves to the end of the Main scene list, after App. That is probably an ordering dependency on App and still needs a check against how that list is consumed. Tests should cover three things: "#0" and "#1" resolving to different duplicates, a name without '#' behaving exactly as before, and Type@path#n dispatching to the right instance.